Two problems show up in the animation design tool. First, when Save All hits a name that is already used by an object of the other model type, it quietly stops without saving anything, and the user has no idea why nothing was saved. It should tell them about the clash and that the action was aborted. Second, when two image planes are both set to render in front, their relative order depends on which one happens to be compared first. They should be ordered consistently by depth.

In the Save All path, the branch for a name clash with an entry of the other model type simply returns. The comment even says this happens silently, so the user gets no feedback at all. I'll show an error MessageBox naming the clashing name and saying the action is aborted, then return as before. Nothing is saved in either case, only the feedback changes. I'm not trying to rename or skip the entry, because the user should choose the name.

The CharacterHolder comparer returns -1 as soon as the left side is an in-front image plane, and 1 if the right one is. When both sides are in-front planes, the result depends on argument order. That breaks antisymmetry, which a sort comparer is supposed to keep, and can give unstable or inconsistent ordering. I'll compute a flag for each side. When the flags differ, the in-front one sorts first. When they are equal, both planes fall through to the existing depth comparison along globalDirection. The null checks on character carry over into the flags. A test should check that compare(a,b) is the negation of compare(b,a) for two in-front planes at different depths, and that an in-front plane still precedes a normal object.